Any call to Log, LogWarning or LogError made on this logging component before its Start runs hits a null logger and throws, so messages sent during early initialization are lost. Those early calls should work and reach both the toast and Unity outputs.

Right now _logger is only assigned in Start, where a LogGroup wraps toastLogger and a new UnityLogger. Log, LogWarning and LogError all dereference _logger directly, so anything that logs before Start runs, such as another component's Awake or an early initialization step, gets a null reference. The doc comment on Start already states this limitation. I'll add a lazy accessor that builds the same LogGroup on first use, route the three log methods through it, and make Start return early when the logger already exists. That keeps Start from replacing a logger that was built by an early call.

I'm choosing lazy creation over moving the setup into Awake because Awake can still run after another object's Awake, so early calls could still arrive first. One edge case remains: toastLogger is probably a serialized field. If the logger is built during deserialization or before that field is set, the group captures null, so that timing still needs checking. I'll update the comment. A test should log before Start runs and expect no exception. It should also confirm that a later Start keeps the same logger instance.